The zone editing page no longer builds now that the TrakProLite zone, recipe and location types sit on top of the shared core Modbus data models. Zone type, area units, the cleanroom standard, recipe channel sizes and locations now come back with the core types rather than the old numeric ones. I want the zone page to build and behave as before on those types. That covers finding zones by name and type, rejecting duplicate names, detecting a type change, copying a zone, the area unit radio buttons, filling the class level lists, limit validation and moving locations.

Today the zone page treats everything coming off the instrument as the library's own TrakProLite types. It compares `Type` on each entry of `instrument.Zones`. It matches area units by casting `AreaUnits.ft2` and `AreaUnits.m2` to byte or ushort. It copies `Standard` straight across when duplicating a zone, and reads `Recipe.ChannelSizes` as a ushort array. It assigns `selectedStandard.ClassLevelStrings` directly to a `List<string>`, and names locations as `TrakProLiteClassLibrary.ILocation`. Once the library types sit on the core data models, these no longer line up. The zone list's elements expose `ZoneType` rather than `Type`. Area units are an enum on the zone. Channel sizes are ints, in nanometres. The standard on the concrete zone is a `StandardType`, while the library's `IZone` re-exposes it as a ushort.

The library now bridges some of this. Its `IZone` adds `Type` as an alias of `ZoneType`, and it adds `Standard` as a ushort where 0 is manual and 1 to 4 follow `StandardType`'s order. So the page can keep using `selectedZone.Type` and the numeric standard wherever it holds a library zone. Inside the `Find` lambdas, though, the element is the core zone, so I switch those to `z.ZoneType`. `Find` then returns the core type, so I cast its result to `TrakProLiteClassLibrary.IZone`, both in the duplicate-name check and in the lookup that detects a type change.

An alternative is to push the whole page onto the core interfaces and drop the library `IZone`. The page leans on `Recipe` being a `JsonRecipe`, with its At Rest and In Operation thresholds and sample times, and on the numeric standard. Keeping the library interface and casting at the few boundaries is the smaller, less risky move. When copying a zone, the new zone's `Standard` wants a `StandardType`, so I convert the ushort back with a cast. That relies on the ordering stated on the interface.

There are edge cases. A null result from `Find` still casts to null, so the "not found" paths stay as they are. A non-null element that isn't a library zone would throw instead of coming back null, though. The instrument's zone list probably only holds `JsonZone`s, but that is worth a look. Area units not equal to ft2 or m2 still leave both radio buttons unchecked, as the comment says. `ClassLevelStrings` may no longer be a list, so I take `ToList()` before iterating. In `IsLimitsValid`, channel sizes become `int[]`, and a disabled or zero channel must still behave as before.

Other pieces also need changing. The location handling uses `ILocation` from the core namespaces, so I import the Modbus and CCDisk model namespaces. The foreach over `locationsCopy.GetValid()` and the `FindAll` feeding `instrument.Workflows.RemoveLocations` then use the unqualified `ILocation`. The location list's new `RemoveLocations` matches by `LocationId` and frees each slot. It is also worth checking that the zone copy constructor now clones the recipe, so that editing `selectedZone` doesn't change the instrument's stored zone. The type-change detection compares against that stored copy before it is replaced.

Tests should pin down several behaviours. A new zone may reuse the name of a zone of another type but not of the same type. Saving an unrenamed zone passes because its own id is excluded. Changing the type is detected against the stored copy. Copying a zone keeps the same standard for values 0 through 4. The sq ft and sq m radio buttons set and reflect the enum units. Limit validation still reports the first zero limit on an enabled channel.